Several data-access queries for Sage tables build their WHERE clause with string.Format and cast the key value to object first. The casts are noise that makes the query-building code harder to read. The code should read cleanly, and the query text and results must stay exactly the same.

The lookup by cbMarq builds its command text by concatenating FIELDS and Global.prefixtableSage with a string.Format call that puts the key into "P_CONDITIONNEMENT WHERE cbMarq = {0}". The key is explicitly cast to object. The cast adds nothing. string.Format(string, object) accepts the value through implicit boxing, so the same overload is chosen and the same text is produced. The same pattern appears in the P_SOUCHEVENTE lookup by cbIndice and probably in other Sage model classes, so I am tidying them together and not fixing one at a time.

The one case I must rule out is a key typed as an array. Without the cast, an array would bind to the params object[] overload and format differently. cbMarq and cbIndice are probably integers, but I still need to check their declarations. Otherwise nothing changes. The timeout of 60, the TOP 1 selection and the reader handling stay as they are. A test should confirm that the generated command text for a given key is identical before and after.